When the arms file holds two arms with the same name but different IDs, saving the list writes the second arm with an empty name. Reloading then loses that arm's name, so every load-and-save cycle quietly damages the file. Saving should keep a real name for every arm that was read. When an arm's ID has no entry in the name table, it should get the name it was originally read with, not a blank.

Reading builds NameIDs as name to id, but it only adds a pair when the name is not already a key. A second arm that has a duplicate name and a different id never gets into the dictionary. On save, the writer finds the name by a reverse lookup, FirstOrDefault over NameIDs matching on ArmList[i].Arm.ArmID. For that orphaned id the lookup finds no match, Key comes back null, and the line starts with an empty name. I don't want to change NameIDs itself, since it is public and keyed by name. A name can only map to one id, so it cannot hold both arms, and other code probably depends on its shape. Instead I'll add a private id-to-name dictionary, ArmIDNames, filled in the same read loop. It keeps the first name read for each id. The writer uses it only when the reverse lookup returns null, so ids that resolve today keep writing the same name as before.

One edge case needs a look. The fallback uses the indexer, so an id missing from both dictionaries throws KeyNotFoundException instead of writing a blank. I should check whether anything adds arms to ArmList without going through the read path. A test should load two arms with the same name and distinct ids, save them, and check that both lines carry that name. It should also check that arms with unique names still round-trip unchanged.